The ball playback code in the match playback namespace no longer compiles against the current match libraries. The ball orbit enum's member for a ground pass has been renamed, shared match definitions now come in as static members of the match common type rather than a namespace, and the update-task callbacks can no longer infer their argument type. This file needs to build again, and rolling-shot aiming must behave as before.

Right now this file imports match.gauge3d, which it probably no longer uses, and it does not import the match common definitions. It compares the orbit against BallOrbit.Rolling when deciding whether to recompute velocity for a ball travelling along the ground. That member seems to be gone, since other code now uses BallOrbit.Grounder. The two calls to Ball.CreateUpdateTask pass lambdas with untyped parameters. Once the shared types come in through using static match.MatchCommon, the overload choice between handler argument types is probably ambiguous. That includes BallAfterUpdateHandlerArgs and StartMoveBallHandlerArgs. So the compiler cannot pick which overload to call.

I'll follow the pattern used across the other files and switch to the static using for match.MatchCommon. I'll drop the match.gauge3d import, which probably isn't needed; I should confirm nothing in the file depends on it. I'll give the goal-net lambda BallAfterUpdateHandlerArgs and the move-task lambda StartMoveBallHandlerArgs explicitly, which fixes the overload without casting the delegate. The orbit check becomes Grounder. The branch under it stays as it is: above 0.5 height it uses CalcMovingVelocityOnTime, and otherwise the forward-only calculation. A test should check that a Grounder pass still takes the rolling-velocity branch and that both update tasks get registered and run.